In the first three games, the board breaks if fewer than five block kinds are available. This happens, for example, when the item that removes a kind is used. Picking a kind should only ever choose among the characters actually on the board, so that the game starts normally and fills the board.

The weighted pick for the first three games walks one row of arr, a 3×5 weight table, for all arr.GetLength(1) columns. The chosen index is then used against characters. The doc comment even says characters must hold at least five entries while totalGameNum is below 3. With fewer kinds, for instance after the kind-reducing item leaves four, the loop can select an index past the end of characters. I'll cap the loop length at the smaller of the row width and characters.Count. That way the total weight and the pick both cover only existing kinds, and the remaining weights keep their relative proportions.

This seems better than adding a separate weight table for each character count. The row values stay the same, and when there are five or more characters the behaviour does not change. The doc comment needs updating to match. A test should use the reduce item in an early game and then check that the board is filled and holds exactly four distinct kinds.